Wall matching in the room data helper breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Rows that should be linked to the wall whose end or start point they share stay without a wall. The filter may even fail outright, because the coordinate values are written into the DataTable filter text using the current culture's number format. Users expect walls to be matched the same way whatever their locale. The filter text should always carry the coordinates in a form the DataTable expression parser reads correctly.

Right now the helper builds a DataTable filter string by concatenating drNew["LineStartX"].ToString() and its Y and Z siblings into expressions like "(LineEndX - value) > (-0.001)". It does this twice per axis, once for each side of a 0.001 tolerance. A second pass does the same with the LineEnd values against the LineStart columns. The comment above the first filter already admits the weakness: the expression depends on how the current culture formats a double.

The cause is that the DataColumn expression parser expects numeric literals in invariant form, with a period as the decimal point. Under a culture like de-DE, a value such as 12.5 becomes "12,5". The parser then sees a comma where it expects an operator or a closing parenthesis. It either throws, or it mis-tokenizes the value so the arithmetic is wrong. Either way the single-match check never succeeds, and the row is left without a wall.

The existing code points to a few fixes. One is to cast to double and call ToString with CultureInfo.InvariantCulture. But the cells are object-typed, and a cast would throw if a cell held DBNull or a different numeric type. I'd rather use Convert.ToString(object, IFormatProvider) with CultureInfo.InvariantCulture. It goes through IConvertible, so it handles double, decimal or float alike, and it returns an empty string for DBNull instead of throwing. Another option is to drop string filters entirely and compare in LINQ. That would be cleaner, but it reshapes the matching loop and its two-pass logic, and I want a minimal change. So I'll keep the string filters and add a using for System.Globalization.

Edge cases. A null coordinate gives "(LineEndX - )", which is still a malformed expression. That happens today as well, and I'm not changing it. Negative values render as "-3.2", giving "(LineEndX - -3.2)". The parser should probably treat that as unary minus, and the current-culture path had the same shape. Very small or very large doubles may come out in exponent notation like "1E-05". I need to check that the expression parser accepts that form. It is also worth confirming that the invariant round-trip keeps enough precision for the 0.001 tolerance, which it should for typical coordinates. The comment above the first filter also has to be reworded, since it would otherwise describe behaviour that no longer exists. I should also search the rest of the project for other places that format values into filter or Select strings the same way.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then build a table with one wall row and one unassigned row whose start point equals the wall's end point, with fractional coordinates. The check is that the row gets the wall. A second case should cover the end-to-start match in the second pass. A negative-coordinate case would confirm that the double minus still parses.